Transfers on a Connection that was shared with this device vanish from the transfer queue whenever a Workspace is active. Such a Connection belongs to none of this device's Workspaces. Its Transfers should show under every Workspace, so that users can still watch and manage them.

Today `IsInActiveWorkspace` counts a row as visible only when there is no active Workspace or when the active Workspace contains the row's `ConnectionId`. A Connection shared with this device sits in none of the device's Workspaces, so once the startup resolution names a Workspace, its Transfers drop out of the window. The queue has no way of knowing which Connections belong to any Workspace. I could push the Workspace list into the view model, but the sidebar already holds `AllConnections`. So I'll add a `Func<Guid, bool>? IsInAnyWorkspace` hook and let `MainViewModel` set it from `Sidebar.AllConnections` before `Attach()`.

When the hook is unset, every Connection counts as being in some Workspace. I compare with `== false` so a null hook keeps the current filtering exactly. The doc remarks should explain that shared Connections count as every Workspace's. Tests should pin down four cases: a shared Connection's row shows under any active Workspace, a row of a Connection in another Workspace stays hidden, the unset hook keeps today's result, and a null active Workspace still shows everything.